The conflict data classes, ConflictItem and its siblings such as AllMovementsConflict and the TransytResults variants, call UtilDataModel.ApplyDefaults on each field in their constructors when SetDefaults is True. That name is now wrong for what the utility is meant to do. The constructors should call the utility under the name InitializeFieldValue instead, so that every conflict class uses the same call. The same fields should be initialized as before, with AnalysisSetDataGroup still left out. When SetDefaults is False, nothing should be touched. Callers depend on that to load values from XML afterwards.

Today, when SetDefaults is True, the ConflictItem constructor passes each of its fields to DataModelUtilities.UtilDataModel.ApplyDefaults one at a time. The fields are _AttIndex, _Description, the controlling type, link and traffic-stream fields, _PercentageOpposing, _SlopeCoefficient, _UpstreamSignalsVisible, _ConflictShift and _ConflictDuration. _AnalysisSetDataGroup is created as a SimpleDataItem but never passed in. Several other conflict classes repeat the same list. The utility is now meant to be called InitializeFieldValue, so every call site has to move to that name. Otherwise the classes stop compiling, or drift apart from one another.

I am keeping this a straight rename at each call site. I could fold the twelve calls into a loop or a shared helper. That would change how the constructors read, and the sibling classes would no longer match one another, for no real gain. Each field keeps its own call, in the same order and inside the same SetDefaults guard. _AnalysisSetDataGroup stays out, as the comments in the sibling classes say. One of those comments names ApplyDefaults directly, so it needs updating too. I will search the whole solution for any other ApplyDefaults callers. Any I miss would break once only the new name exists. I also need to confirm that InitializeFieldValue accepts each node type these fields use, such as IntNode.

Tests should check that constructing with SetDefaults True leaves each listed field in the same state as before. They should also check that _AnalysisSetDataGroup is left as constructed. With SetDefaults False, every field should keep its constructed state, so that loading from XML afterwards still works.